Logging calls in the file-handling activity pass bare integers such as 2 as the log level to ILogger.WriteLog. A reader cannot tell which severity is meant, and a wrong number goes unnoticed. Call sites should name the severity so the intended level is obvious and checkable.

In this activity's intent handling, both the default branch for an unrecognised action and the branch for a null action call WriteLog with the literal 2. The Android logging implementation switches on these numbers. There, 2 maps to Log.Verbose, 6 to Error, and 7 to Wtf, which follow Android's own priority values. So 2 means verbose, but only someone who knows that mapping can see it. I'm replacing the literal with LogLevel.Verbose here. The same swap applies in the sibling launcher activity (Verbose and Error), the localization service (Info), and the logger's switch cases, which need to match on the named values.

I'm using the enum rather than named integer constants. That way the compiler refuses stray numbers at every call site. The behaviour at both sites must stay verbose. A test should check that each named level still reaches the same Android log method the old number did. I still need to look for any remaining callers passing raw integers, because they would no longer compile.